The battle lobby does nothing when used. Its create-room and back buttons have no behaviour, so nobody can open a Race, Arena or Team room or return to the menu. The battle prefabs are missing the scripts they need, so the tests attach those scripts themselves and fire the lobby's events directly with made-up values. A race match also never takes players through the pre-match synchronisation, so the robot is never given its game role. The lobby should work from its own buttons. Rooms should use the configured judge time and HP and get a unique id. Race matches should bring players in properly.

Right now the battle tests work around two gaps. The first is `DressBattlePrefabs`, which runs after login and before the battle button is clicked. It loads the network manager, the lobby and game player prefabs, and the room, match and FPV panels from Resources, then adds the components they should already carry. It also sets `lobbyScene` and `playScene` on the `AutoNetworkManager` by hand. The second gap is the lobby panel, which has no script at all. So `CreateRoom` sends `EventID_UI2CreateRoom` straight through `EventMachine` with fixed arguments: name "Room", time 3, HP 1200, 4 players, 2 teams and id "room-1". The leave test sends `EventID_UI2BackToMenu` the same way. None of this shows whether a real user could do the same thing.

The root cause is in the product, not the tests. The lobby needs a view behind it, and the prefabs need their scripts and settings saved in them. I'm adding a `ViewBattleLobby` component for the lobby. In `Start` it finds `RoomNameInputField`, wires `ButtonCreateRace`, `ButtonCreateArena` and `ButtonCreateTeam`, and wires `ButtonBack`. In the loop I copy the mode string into a local before the lambda captures it, so each button sends its own mode. The create handler sends the same event the tests sent before. The time and HP now come from the `MultiPlayerConfigurationData` JudgeConfiguration entries `Time` and `MaxHP` instead of hard-coded numbers. Max players stays at 4 and team count at 2. The room id is a fresh `Guid`, so two rooms never share "room-1". The remaining prefab scripts, including this view on the lobby prefab, have to be saved into the prefabs themselves. Once that is done, the dressing helper can go.

I could have kept the helper and just added the lobby script to it. That would keep hiding the exact gap that left the lobby dead. The tests should start from the same prefabs a player gets. So the helper goes, and the tests drive the lobby the way a user would. `CreateRoom` types the name into `RoomNameInputField` and clicks `ButtonCreate` plus the mode. The leave test clicks `ButtonBack`.

The race match has a matching gap: nothing takes players through synchronisation before play starts. A `BattleJudgeRace` on the race judge prefab fixes this. Its `ServerStart` runs a coroutine that waits for the base's `JudgeReady` and then sets `State` to `Playing`. `ServerStop` has nothing to clean up. I still need to check that the race mode actually spawns this judge prefab on the host, and that `JudgeReady` includes the pairing step that sets the robot's game role.

The expected values in the tests change with this. The broadcast check can no longer assume time 3 and HP 1200. It now expects the configured values, which I expect to be 300000 and 800, so the prefix becomes "Room;Race;300000;800;4;2;". The check stops right after the team count, because the id is random now. Everything after the team count, starting with the room id, is left unchecked. The room name "Room" still arrives because the test types it.

In the race test I keep the existing LAP and safe-mode checks. Then I wait long enough for the judge to finish synchronising, read `BRIRERELRobomasterSystemGameRoleConfig` from the command service, and assert that `numberOfTeams` is 16. That proves the judge ran and pairing gave the robot its role. It also fails if the judge prefab is missing its script. The leave test still has to show the menu returning and `NetworkManager.singleton` cleared after the click.